Clean up redundant code across the UI and utility scripts, starting with UIMsgBoxMgr.OpenMsgBox. There are fully qualified delegate types, needless `.gameObject` hops, redundant casts and a double string read. The noise makes the code harder to read and maintain. Behaviour must stay exactly the same.

In UIMsgBoxMgr.OpenMsgBox the callback parameters are spelled out as UnityEngine.Events.UnityAction. The lookup of UIMsgBox goes through r_obj.gameObject.GetComponent. Both are noise. I'll shorten the parameter types to UnityAction, which needs a `using UnityEngine.Events;` at the top of the file. I'll also call GetComponent directly on r_obj. This assumes r_obj is a GameObject or Component, which the existing GameObject.Destroy(r_obj) call suggests. Either way the component lookup resolves to the same object. The method signature is unchanged for callers, so no call sites need touching.

The same tidy-up goes elsewhere. In UIDlgBase I drop `base.` before gameObject. In TargetActioin I drop the (Rigidbody) cast, since AddComponent<Rigidbody> is already typed. In XmlUtil I read the StreamReader directly instead of wrapping the string in a StringReader again. There's nothing new to test. A quick check that message boxes still open with working OK/Cancel buttons and that XML still loads should be enough.